The domain and data-access classes still sit under the old `minevel` namespace and log with `Log.infoMessage` values. Logging in the shared `integradbaccess.util` has moved to plain level constants. These classes need to compile and log against the renamed library, keeping the same severity as before.

This parameter class lives in `minevel.Domain` and imports `minevel.Core`, `minevel.Domain` and `minevel.util`. The rest of the library is moving to `integradbaccess`, and the `Log` class already lives in `integradbaccess.util`. So the usings and the namespace declaration move to `integradbaccess` as a mechanical rename. The `_name` setter rejects a value over the limit, writes a message and returns without assigning. It logs at `Log.infoMessage.internalError`, which probably no longer exists on the renamed `Log`, since that class exposes level constants such as `ERROR`, `WARN` and `DEBUG`.

I map `internalError` to `Log.ERROR` and keep the cast to int. That way the call goes through the existing `Write(string, int)` overload. The new `Level`-typed overload would be a larger change than this needs. The silent drop of long values stays exactly as it is.

Sibling classes need the same treatment: `infoOK` becomes `DEBUG` and `internalError` becomes `ERROR`. A build catches any reference still using `minevel` or `infoMessage`. A test should check that an over-long name leaves the field unchanged and logs at ERROR.